The two target-picking methods in GameManager, GetMyObjUnit (choosing an ally to heal) and GetSoldierUnit (choosing an enemy to attack), keep their state in locals named unit1 and unit2. The names say nothing about which one holds the running best pick and which holds the item being compared. The comments about tie-breaking and carry-over between range classes are hard to follow because of this. I want the locals and the comments that mention them to use names that show their roles. Targeting behavior must stay exactly the same, since this is a readability cleanup only.

Both methods follow the same pattern. They walk unit.SoldierLvTable.m_AttackTarget, and for each Near, Middle or Far class with a non-empty dictionary they scan the soldiers of the right side. One local holds the best pick so far. A second local is filled with the current item and compared against it, and the winner is written back into the first. GetMyObjUnit picks the ally with the most missing HP (MaxHp minus CurHp). GetSoldierUnit picks the nearest enemy by transform distance, and if no class gives a result it falls back to unit.Enemys and sets FightBack to true. Right now these two roles are called unit1 and unit2, so every reader has to work out which is which from the ternaries.

The problem is naming, not logic. The existing comments already describe subtle points. The accumulator is never reset between range classes. The comparisons are a strict greater-than for HP and a strict less-than for distance, so on a tie the later item wins. And the fallback loop runs only when the accumulator is still null. With the current names these comments read as "unit1 is never reset" and "keeps unit2", which is harder to follow than it should be. I'll rename unit1 to target and unit2 to candidate in both methods. Those words match how the values are used: target is what gets returned, and candidate is only ever the item under consideration.

I'm doing a straight rename and not pulling the three nearly identical class blocks into a shared helper, even though the repetition invites it. A helper would move the early-return and FightBack handling around. It would also make it harder to check by eye that the behavior is unchanged, and the point of this task is that nothing changes. The comments that name the variables have to be reworded to match. That covers the note about target not being reset, the tie example for 30/100 against 30/100 (now "keeps the candidate"), and the note that target is still null before the Enemys fallback. Comments that don't name either variable stay as they are.

Edge cases to keep in mind are the ones the comments already describe. The accumulator carries over between classes, so in GetMyObjUnit a full-HP ally from an earlier class is compared against later classes, and the final return can hand back a full-HP ally. In GetSoldierUnit the early return in each class means target is null whenever the Enemys loop runs. In the branch where m_AttackType equals 3, target is assigned from GetMyObjUnit and returned directly. The rename doesn't touch any of these paths. I just need to make sure every occurrence is renamed, including the Unity implicit bool checks like "if (target)" and the final returns, so no stale reference is left behind.

Nothing outside these two methods should need changes, because unit1 and unit2 are locals. Other methods in the file may use the same names for their own locals. Those are separate and I'll leave them alone for now. It's still worth checking whether anything else in the file uses the same pattern and would benefit from the same cleanup later.

For tests, the useful thing to pin down is that behavior stays the same. In GetMyObjUnit, two allies with equal missing HP in one class should return the later one in enumeration order. A damaged ally in an earlier class should be returned before later classes are scanned. In GetSoldierUnit, an enemy found in a targeted class should set FightBack to false. When only unit.Enemys has a valid non-Roll opponent, FightBack should be true and the nearest one returned. Running these before and after the rename should give the same results.